When an order is entered by weight, the calculated piece counts come out wrong. For milled products (no passage), the minimum and maximum piece counts are swapped, so "Min" is larger than "Max". For non-milled products, the minimum count still uses the lighter passage weight, which makes it too high. The package counts for a milled order by weight also come out as zero, or use whatever count the caller passed in, rather than the number of pieces just worked out. Planners rely on these figures, so Min must be the smallest plausible count, Max the largest, and the package totals must follow the computed count.

In the by-weight path, the milled branch sets model.OrderNumber by truncating orderWeight over WeightPiece. It then divides the weight by WeightPiece reduced by the percentage error and stores that as MinOrderNumber. Dividing by a lighter piece gives more pieces, so the value named Min is actually the larger bound, and MaxOrderNumber gets the smaller one. The existing comment even admits this. I want Min to come from the heavier piece (WeightPiece plus the error) and Max from the lighter one. The comment should then say the plain thing.

The non-milled branch adds a per-piece share of the passage, WeightPassage divided by Kabite, to the piece weight. Max already uses the lower piece bound together with the lower passage bound, which is correct. Min uses the higher piece bound but still the lower passage bound, so it overstates the smallest count. Both tolerances should push the same way: the heavier piece plus the heavier passage share, with WeightPassagePercentageError added rather than subtracted. I am not touching Max's formula, only the comment above the pair.

The packaging block below computes TotalNumberPackagesInitial from the local orderNumber, not from model.OrderNumber. The comment there says orderNumber is reassigned only in the non-milled branch. In the milled branch it keeps the caller's argument, which is typically zero when the order is given by weight. So the initial package count (and probably the other tiers that read the same variable) becomes zero or unrelated to the order. I could change the packaging code to read model.OrderNumber instead. But the local is what the rest of the method is written around, and the non-milled branch already updates it. The smaller and more consistent fix is to assign orderNumber in the milled branch too, then copy it into model.OrderNumber. The stale comment in the packaging block needs rewording to match.

Edge cases: truncation to int still drops fractional pieces, and that stays as it is. OrderMultiplications still rounds model.OrderNumber up over Kabite, so it is unaffected. If WeightPiecePercentageError reaches 100, the lighter bound divides by zero. That is outside what I am fixing. I should still check whether the packaging block's secondary and passage counts also depend on orderNumber, so they pick up the corrected value. I also want to confirm the by-count path is untouched, since it never enters these branches.

A test should seed a product with a known piece weight, passage weight, Kabite and both error percentages, then call OrderCalculate by weight with a packaging record. For the milled case it should assert that MinOrderNumber is below OrderNumber, which is below MaxOrderNumber. With piece weight 10, 5% error and 1200 of weight, that means 114, 120 and 126. It should also assert that the initial package count is the computed count divided by TotalInitialPackage, rounded up, and not zero. For the non-milled case it should check that Min uses both upper bounds. With a passage of 8 over Kabite 4 at 10%, that gives 94 rather than the old 97, while Max stays at 106.